A few names in the RADIUS code say something other than what they hold, which makes the packet handling harder to follow than it should be. The public `Index` property on `RadiusAttribute` is really the attribute's type code and should be exposed as `Type`. The receive-buffer parameter is misspelled. The parse loop calls every attribute "vsa" even though most are not vendor-specific. The Message-Authenticator offset field is named as if it pointed at the value rather than the attribute start. The config path is called "legacy" when it is the current default. Please rename these so each name matches its meaning, with no change in behaviour.

The behaviour is fine; the names are the problem. `RadiusAttribute.Index` is set to the `type` argument once assembly succeeds and stays 0 on an IP parse failure. Its callers treat it as a type everywhere. `SetAttribute` skips an attribute whose Index is 0. The lookup loop compares `Index == type`. The packet builder checks `ra.Index` against `Message_Authenticator`. The trace line even labels it "Attribute Type". Calling it Index suggests a list position, and that is easy to confuse with the lookup helper, which returns a real list position. So I'll rename the property to `Type` and update the doc comments that mention it.

The same kind of mismatch shows up in other places. In `ParseServerRequest` the local holding each attribute's first byte is called `vsa`, but it holds whatever attribute type comes next, and it is compared against `Message_Authenticator`. `attributeType` says what it is. The parameter `recieveMaxBytes` is misspelled, and the name hides that it is just the receive buffer that `length` bytes are copied out of, so it becomes `receiveBuffer`. In the message class, `_pMessageAuthenticatorValueOffset` records the offset of the attribute's type byte, not its value. The existing comment already says the update routine skips the 2-byte header from there. Dropping "Value" from the name removes that contradiction. In the config code, `legacyPath` is the ProgramData path that gets returned whenever no local file exists. Migration only copies into it, so `programDataPath` fits better.

I'm also removing a few single-use temporaries. `messageIdentifier` becomes a direct assignment to `ClientIdentifier`, and `tempCode` is written straight into `RadiusPacket[0]`. I'm dropping the redundant parentheses in `receivedBytes[(pos)]` too. For `tempCode`, the cast now happens later than before, at the start of the packet assembly rather than before it. Nothing touches `_mRequestResponseCode` in between, so the byte written does not change.

I could leave `Index` in place and add `Type` alongside it, or just document the meaning, instead of renaming. Two names for one value would keep the confusion alive, and a comment does not fix the call sites. Renaming is a breaking change for anything outside these files that reads `Index`, so I still need to search the whole project for other uses before settling on it. The setter is private, so only the constructors and `Assemble_Attribute` assign it, and those are all in one class.

There are two places that could break the build. First, a property named `Type` inside `RadiusAttribute` hides `System.Type` when it is used by simple name in that class. `typeof` is unaffected, but I need to check that nothing in the class refers to the `Type` class unqualified. Second, I'm changing `CreateByteStream((byte[]) null, 0)` to `CreateByteStream(null, 0)`. That only compiles if no other overload accepts a reference type first and an int second; otherwise the call becomes ambiguous or binds to the wrong overload. I'll check the overload set, and keep the cast if there is any doubt. The offset field is private and the config local is method-scoped, so renaming them affects nothing outside.

Because no behaviour should change, the tests should pin the observable results. An attribute built from an unparsable IP string must report `Type` 0 and must not be added by `SetAttribute`. A valid attribute must report its type code and be found by the lookup helper. Setting the same type twice must leave a single entry. A request carrying a Message-Authenticator must still parse, and its response must still get a correctly placed authenticator. An unknown message code must still produce ErrorCode -6, and the no-argument `CreateByteStream` must still return -5 for a server message.